When a moon is built, the 170 K equilibrium-temperature cutoff that separates icy moons from rocky ones is a bare number. The same cutoff should live in one named place alongside the other star-system constants, so it cannot drift or be misread.

In Build, a moon's density is set from the planet's Teq. Below 170 it gets 0.35 and is treated as icy; otherwise it gets 0.6. The mass then comes from that density times the cube of the radius in Earth radii, using StarSystem.EarthRadiusKm. The 170 is an unexplained literal. If other code that reasons about icy versus rocky moons keeps its own copy, the two copies can fall out of step. I want to move the cutoff onto StarSystem, where EarthRadiusKm already lives, and give it a name that says what it means. I'm not also naming 0.35 and 0.6, because they only matter at this one spot.

The comparison must stay strictly less-than, so a planet at exactly the cutoff still gets 0.6. The value must stay 170, so generated systems don't change. StarSystem needs the new constant. I still need to search for other literal 170 checks and point them at it too. A test should fix density at Teq just below the cutoff and exactly at it.